The cost-effect line in RatingManager's rating text is hard to read because it is cluttered with casts that do nothing. The cleanup should make it shorter and clearer without changing any computed value, since players see ratings built from it.

The costEffect expression divides the phone's margin (price minus cost) by the margin the cost curve expects (costToExpectedPrice evaluated at cost, minus cost). Today it casts phoneData.cost to float twice. Neither cast does anything. Once price is cast to float, the numerator is already float arithmetic. Evaluate takes a float, so cost converts on its own, and the curve's float result keeps the denominator in float too. I keep the cast on price because it forces the numerator into float. Without it, if price and cost are both integers, the subtraction would probably be integer math. Keeping it costs nothing and matches the example in the comment above.

This is the same kind of tidying as dropping a needless global:: qualifier in the map generator. Nothing else should need to change. A test should pin the documented case: cost 100, expected price 200, price 150 gives exactly 0.5. It should also cover a zero expected margin, which still yields infinity or NaN just as before.